Once the design tools window is closed by the user or through CloseDesignToolsView, asking for it again does not produce a usable window. The closed window and its view model stay cached, so a WPF window that is already closed is reused. Reopening should give a fresh, working design tools window each time.

At present, the method that shows the tools creates a DesignToolsView only when _designToolsView is null. After that the field is never cleared. CloseDesignToolsView just calls Close. The view model is built only once, and later calls only register another selection service with it. So after a close, the field still holds a dead window, and a WPF window that has been closed cannot be shown again. The view model and the service entry registered in _serviceContainer under typeof(DesignToolsView) are also left in place.

I will subscribe to the window's Closed event when I create it, and do the cleanup in the handler. That covers both a close from code and the user closing the window, which CloseDesignToolsView alone would miss. The handler checks that the sender is still the current _designToolsView, so an old window cannot clear a newer one. It then drops the DataContext, disposes and nulls the view model, and removes the service registration. That way the next request rebuilds everything from scratch.

A test should show the window, close it, show it again, and check that the second window is a new instance with a new view model. It should also check that the first view model was disposed.